This page and many others in the web UI import `Zalvolia.ERP.HRMS.Common` and `Zalvolia.ERP.HRMS.Common.DataDispose`. Those namespaces don't match the rest of the `Kingdee.ERP.HRMS` codebase, so the types they provide should resolve under the `Kingdee.ERP.HRMS.Common` naming. That keeps the pages building and consistent.

Right now this page's using list mixes `Kingdee.*` namespaces with two `Zalvolia.ERP.HRMS.Common` ones: the root and `.DataDispose`. Every other import, and the page's own namespace `Kingdee.HR_SLWeb.SLSystem`, follows the Kingdee naming. Those `Zalvolia` prefixes are probably left over from a bad rename. The common library's types, such as the DataDispose classes, are meant to live under `Kingdee.ERP.HRMS.Common`, so I'll point both directives there. I won't add aliases or a shim namespace, since a consistent name needs no extra indirection.

The same mistake is spread across the project. One file imports `Zalvolia...Common.Configuration`, and one fully qualifies `Zalvolia.ERP.HRMS.Common.DataDispose.LedgerDataDispose` in code, so a search has to catch qualified uses too, not just using lines. Several files already import `Kingdee.ERP.HRMS.Common`, so the rename leaves them with that import twice. C# only warns about a duplicated using, but those duplicates are worth tidying. The test is a clean build of the whole solution with no `Zalvolia` reference left.